The shipped buddy parts kit is still the placeholder, so its MD5 pin check fails. As a result the evolution vale and the style lab refuse to build on it. The real pinned art now ships, and the kit should load as Ok. The tests still assume the placeholder and need to say that the shipped kit passes the pin, while checking that any kit with other bytes is still refused.

Right now the test loads the shipped kit with PartsKit.FromFile, checks that every name in PART_NAMES has a mesh, and expects a "KIT MD5 MISMATCH" warning with Ok false. It also asserts that the head mesh has 8 vertices, which is a placeholder detail. The real art now ships, and PartsKit.ExpectedMd5 is being updated to match it. That makes those assertions wrong. The vale test and the style-lab setup flip in the same way, from expecting a refused kit to expecting an Ok one.

I don't want to simply drop the mismatch check, because then nothing would show that the pin still rejects other bytes. So I read the shipped file's bytes once and load them with FromBytes, then assert Ok, passing Warning as the failure message. Next I clone the bytes, flip the last bit, load that copy, and assert the mismatch warning and Ok false. The mesh-name check stays. The vertex-count check goes, because the real art's counts aren't a stable fact to pin.